In the grid, dragging or clicking the horizontal scroll bar moves the bar but leaves the columns where they are. The columns after the frozen ones should scroll with the bar. Without this, wide grids cannot be viewed past the right edge.

In this base class, HScrollBarScroll sets hScrollBar.Value and then writes straight to the documentX field, so any logic in the DocumentX setter never runs. The grid control keeps its own horizontal offset (cgs). It has a private get-only DocumentX and a separate SetDocumentX method that the bar handler never reaches. So the bar's value changes, but the grid's offset and layout never see it.

I'll make DocumentX protected virtual and have the handler go through the property. The grid can then override it, with the setter calling SetDocumentX. Keeping the field write would need a separate hook, and the property is already the natural seam. Layout also needs to mark which column items scroll: those past FrozenColumns (0 when there is no GridEX) get ExtendsOverColumns set. The test should click the horizontal track, then check that HorizontalScrollPosition is greater than 0 and that the Price column's left edge moved left by exactly that amount.